Many fragment files in the YiBao plug-ins and the ZhuYuan surgery module carry stale `using` directives for namespaces they no longer use. This clutters the files, adds compiler warnings and ties them to assemblies they don't need. The unused imports should go, with no change in behaviour.

This LiaoNing fragment file imports several namespaces that nothing in it seems to reference: the Yb request mapping models, RenneZa.His.Core, the Rule and Rule.Models namespaces, the YiBao Dao and YiBaoData namespaces, RenneZa.Util, and the YiBao_LiaoNing_SS_Upload client functions. The same pattern shows up across other HeiLongJiang and LiaoNing fragments. I am trimming them rather than adding global usings or suppressing the warning, because they look like leftovers, and dropping them makes each file's real dependencies easier to see. I still need to check that no type, extension method or attribute in the body resolves through one of these namespaces, since extension methods are easy to miss.

The same sweep reaches other files. In PatientsApplyFragment, the view model is a XAML resource, so it has no field. I will expose it through a `Model` property that reads `Resources["Model"]`. One file also swaps `RenneZa.Service.Client` for `Renneza.Service.Client`, whose casing differs, and that needs confirming against the referenced assembly. The test is a clean build with the same behaviour as before.